The component editor form no longer matches the figure-list API it drives. The figure set, its frame outline and the cache nodes now expose their members under different names: the title and name are one identifier, the serial code and file path have their own fields, and the copy, save, thumbnail, open and import operations are renamed. The form still uses the old names, so it does not build. It should use the current names and behave exactly as before. Loading, editing, saving, renaming, deleting, importing and handing a component to the magic-box command must all work unchanged.

Right now the form reaches into CiviFigureList through names that have moved. It reads data.Title and data.SerialId on load. It saves through CreateThumbnail, Preview and SaveTo. It edits scale divisions through Frame.Geometry.Layers[i].Divisions and then calls Rebuild. It copies through Copy(), and it uses FilePath for the rename, delete and copy-path actions. Elsewhere in the project the same objects are already used under other names. CacheNode uses File.Id, ModelName and CiviFigureList.OpenFile. The line figure uses figureList.Id, CopyFigure, WriteFile/ReadFile, KuangFigure.Geometry.Origin and guJins, and the outline code reads KuangFigure.Geometry.Points with a start member. The form is the piece left behind.

The mapping I'm following puts the title and the old Name into a single Id. The serial code becomes Content, the file path becomes ModelName and the small preview image becomes Img. Frame becomes KuangFigure, and each divisions count is the width member on an entry of Geometry.Points. Rebuild becomes NormalizeOutline and OnEndDraw becomes DrawLines. CreateThumbnail becomes GetImg, SaveTo becomes SaveFile, PreviewMode becomes IsPrint, GetFigures becomes GetList and ImportFiles becomes CopyFiles. Several of these are not used by any other file I'm touching, so I still need to check each one against the class before trusting the mapping. DrawLines is probably the method that draws the grid lines through DrawSpokes, DrawLin and DrawClosingLine, but I'll confirm that.

I could add alias properties on CiviFigureList, such as Title forwarding to Id, and leave the form alone. I'd rather not. The old code already had two names for the same value: the form used Title while CacheNode used Name, and both now end up in Id. Keeping aliases would bring that split back and leave readers guessing which one is real. Updating the form's call sites directly keeps one name per concept.

The edge cases are about keeping behaviour, not adding it. The divisions handler must still compare only entry 0 against list[0] and return early before NormalizeOutline and the settings write. It must still cast to byte when it writes every entry. The rename handler must still move the file first and only then set Id and ModelName. The magic-box handler must still bail out when the title equals resource string 5188 or no set is loaded, and it must still put the toolbar serial code into Content and the window title into Id on the copy. The serial code must still come from XlhID.Text at save time and not from the loaded data. Editing must still work on CopyFigure() and not on the cached B.File. I'll update the comment that names B.File.Copy() so it doesn't point at a method that is gone.

Beyond this form, the rest of the project probably has other callers of the old names. A full build will show them, and I'll fix them the same way rather than adding shims. The settings key ScaleDivisions and the resource string indices stay as they are.

A test should pin down a few things. A component saved from the form should reload with its serial code in Content and its name in Id. Renaming a node should move the file on disk and leave ModelName pointing at the new path. Setting the same division count twice should leave the settings untouched the second time. The figure set passed to DrawingSettings.Figures should carry the toolbar serial code and the window title.